A mesh drawer that holds more than 1023 instances cannot draw them all in one instanced call, since the draw call takes no more than that. Beyond that, the drawer breaks once it is edited. Calling UpdateMaterialArrays after the first draw fails on a null. Instances added later get no light-probe data and no per-instance properties. An instance removed by index keeps blocking a later add at the same transform. Large, edited drawers should draw every instance, each with its own probes and properties.

Right now Draw makes one DrawMeshInstanced call with all of _matrices and a single _mpb. That _mpb is built lazily on the first draw from _meshInstancedPropertyBlock, which is then set to null. The probe arrays are sized by the block's Length at that moment, and UpdateMaterialArrays reads each instance's wrapper straight from the block. This causes several failures. The instanced call takes at most 1023 matrices. Any UpdateMaterialArrays after the first draw, once material arrays are registered, dereferences a null block. Because _mpb is never rebuilt, matrices added through Add get no probe data and fall outside the property arrays. Add has no way to pass a wrapper either, so a map object re-adding itself loses its properties.

RemoveAt has its own bug. It rewrites the index entry of every later matrix but never drops the entry of the matrix it removes. That stale key stays in _matrixIndex, so a later Add with the same transform probably counts as a duplicate. DrawMeshInstanced also never clears _matrixIndex, so replacing the instances would leave old keys behind.

My plan is to stop depending on the source block after setup. While building the matrices I copy each wrapper into a _wrappers array that runs parallel to _matrices. Add and RemoveAt then move wrappers together with matrices, and Add gets an optional wrapper parameter that the map object can pass. The other approach the code suggests is to keep the source block alive and read from it. I reject that, because the block would no longer match once Add or RemoveAt change the matrices.

For batching I split _matrices into chunks of at most 1023, and each chunk gets its own MaterialPropertyBlock. One block with offsets would not work, because each draw call reads its per-instance SH, occlusion and property arrays from index 0. Patching the blocks in place on every Add or Remove would be fiddly given the shifting slots. Instead, any change sets _mpbs to null and the next draw rebuilds the batches, probes and material arrays. Probe positions can come from each matrix's GetPosition, so the source block is not needed for that. Rebuilding after many edits in one frame costs one rebuild, not many.

There are several edge cases. UpdateMaterialArrays called while _mpbs is null should just return, since the rebuild ends by calling it. The rule that a property is set only when every instance supplies it now applies per batch. One batch can therefore receive a property that another skips, which keeps data aligned within each draw. An empty drawer yields zero batches. In RemoveAt I drop the removed key only when it maps to that index. A matrix that duplicates another was never indexed, and removing it must not erase the other instance's entry. The builder's AddRange also needs a change: with a null wrapper list it must append nulls, so wrapper slots stay the same length as Length and GetMaterialPropertyBlockWrapper(i) matches instance i.

A test should create a drawer of 1101 instances, with one wrapper added after a null-wrapper AddRange. It should assert that the wrapper sits at its own index, that every recorded batch holds 1 to 1023 matrices, and that all 1101 are drawn. After that it should show that UpdateMaterialArrays after a draw does not throw. It should then check that RemoveAt(0) followed by an Add at the same transform brings that instance back, and that Remove of another instance leaves 1100 drawn, without the removed one.